The import-registered-servers wizard and nearby code still carry unclear or misspelled names. Examples are a `tempValue` string that holds the summary text, a recursive `helper` method with an `ar` list, and typos such as "paretnode" and "DeserialHepler". These names make the code harder to read and to search. They should be replaced with descriptive, correctly spelled names, and behaviour must not change.

In this file, `MakeStatistic` builds the summary text in a local called `tempValue`. It starts from an empty string. If `serverSelectControl.GetImportNodes()` returns any entries, it adds a before or after heading, then each item on its own line, then two newlines. Otherwise it returns the empty string. The private recursive `helper` walks `node.Children` and adds each child's `Text` to `ar` when the list does not already hold it and `CanMove` is true. It then recurses into that child. Neither name says what the code does, so I'll rename the local to `statistic`, the method to `CollectMovableNodeTexts` and its list to `texts`. The recursive call inside it must be renamed too. The logic stays exactly the same: the duplicate check, the `CanMove` filter and the order of the appended strings.

This is part of a wider naming cleanup of the same kind. It covers `paretnode` and `DeserialHepler` and a misspelled CMS root-ID constant, among others. The constant and `FullPath2` may be used outside their own files, so every caller needs checking, and anything still using `helper` must be renamed as well. Because these are pure renames, a successful build is the main check. A test of the statistic text, with entries both before and after import and with none, should pass unchanged.